Several test classes each define their own private helper for reading the text of a named UI label. The menu tests cast to TMP_Text, while the challenge tests cast to TextMeshProUGUI. This duplication is easy to get out of sync. Every test should read label text the same way, through one shared helper next to the other game-driving utilities, so new tests don't grow yet another copy.

Right now MenuTests has a static Text(name) that does Game.Find<TMPro.TMP_Text>(name).text. ChallengeTests has an equivalent Label(name), but it looks up TextMeshProUGUI instead. Both only read the text property, and that lives on TMP_Text. So the broader type serves both cases, as long as the engine's GetComponent returns a derived TextMeshProUGUI when asked for its base TMP_Text. I should check that once in the engine code rather than assume it. If it does, a single Game.Text(name) sitting beside Game.Find covers every label, including ones that might be world-space TextMeshPro rather than UGUI.

I'll put the helper in the static Game class, built on Find. Then I delete the local helpers in MenuTests and ChallengeTests and switch their calls over: Skin3Title, Skin4Title, Background2Title and LivesCount in the menu tests, and the challenge titles, popup, Score and ChallengeLabel reads in the challenge tests. Other test files may carry similar helpers, so I'll search for Find<TMPro to catch them. The change is behaviour-neutral, so no new test is needed. The existing assertions are themselves the check, and they should pass unchanged with the same expected strings. The one real risk is a label whose component TMP_Text can't match. That would surface as a null reference in Text, not as a wrong value.